When ssh replaces its log file with a shorter one, the tail restarts from the start but keeps leftover state from the old file. The old log's unfinished last line, or a half-decoded character, gets glued onto the first line of the new log. That produces a corrupted line. Each log's lines should stay separate.

Right now, when the stream is shorter than _offset, I only reset _offset to 0 and read the new file from its beginning. The LogTail also carries two pieces of state between polls. The decoder may hold bytes of a multi-byte character that was cut off at the end of the last read. _partial holds text after the last newline, waiting for the rest of its line. Neither is cleared on truncation. So the first bytes of the new log get decoded after the old log's leftover bytes, and its first line is appended to the old unfinished line.

On truncation I will call _decoder.Reset() so the stray bytes are dropped, not completed. I will deliver the old partial line as-is through Emit() instead of discarding it, because the text is real log content even without its newline. I need to confirm that Emit() sends _partial and clears it. A test should write a line without a newline plus a split UTF-8 sequence, replace the file with shorter content, and check that the old fragment arrives as its own line and the new log's first line comes through intact.